The location provider has two problems. When no user location preferences have been loaded, the position-required path dereferences a null preference map and crashes. It should report that a manual position is required. Separately, after the provider moves into the Tracking state from a preemptive fix, nothing drives tracking forward. A preemptive fix with an invalid age should not replace the current best fix. Instead, tracking should start on a 30-second timer.

Today the position-required logic indexes `_userLocationPrefs[_boundaryResult]` directly to check for `LocationPrefOption.Ask`. If the preferences were never set, that throws. The reasonable fallback is to treat missing preferences like Ask and return `PositionRequiredResponse(PositionRequiredResult.ManualPositionRequired)`. That way no position acquisition starts without the user's choice. I guard with a null check in the same condition rather than initialising defaults elsewhere, because I can't be sure what default the rest of the code expects.

In the preemptive-fix handling, there are two places that call `changeState(LocationProviderState.Tracking)` followed by `OnStateChanged()` and then stop. Neither schedules the tracking work, so I add `runTrackingTimer(TimeSpan.FromSeconds(30))` after each. I still need to check that `runTrackingTimer` is safe to call when a timer may already be running.

`processPreemptiveFix` currently adopts any fix that gets past its earlier checks as `_currentBestFix` and recomputes the boundary from it. A fix whose `Validation.IsAgeValid` is false is stale, so it shouldn't overwrite the best fix. In that case I go straight to Tracking with the same timer and return.

Tests should cover three things. First, null prefs yield ManualPositionRequired. Second, a stale preemptive fix leaves `_currentBestFix` unchanged and ends in Tracking with the timer scheduled. Third, both existing Tracking transitions also start the timer.